The gallery wallpaper test builds its own small scene by hand. It creates a ScreensManager with a single Gallery screen, sets up popups and buttons through private fields, and calls GalleryMainPanel.SelectedWallpaper directly. Because of this it never exercises the real second-menu scene, the path from the main menu into the gallery, or the clicks a player actually makes. The test should instead boot the shared second-menu scene, reach the gallery through the title menu, and act only through button clicks. It should still confirm that a locked wallpaper shows the locked popup and that an unlocked one can be saved.

Right now the gallery test does everything inside one Engine.Build lambda. It creates a "Screens" GameObject with a ScreensManager and adds a GalleryScreen under it. It then creates a GalleryMainPanel plus three popups, WallpaperLockedPanel, SaveWallpaperPanel and SavedPromptPanel, using local Popup and Child helpers. Those helpers set "_type" to "popup" and put Buttons into fields such as "_oKButton" and "_yesButton". Finally it fills "_screens" and "_routes" on the manager. The test selects wallpapers by calling main.SelectedWallpaper, and it clicks through panel.Get<Button>. All of this copies what the scene should contain, so the copy can drift from what the other menu tests use. It also skips the route from the main menu into the gallery.

Boot now has a SecondMenuScene builder that lays out every second-menu screen with its panels and buttons, and it keeps the built screens in Boot.Menu. Other tests are moving to it: the help-pages test builds Boot.SecondMenuScene, and the scan test calls Boot.Scan. I want the gallery test to use the same scene so that one description of the menu serves every test. I would rather drive the test with Boot.Click and visible labels ("Gallery", "WallpaperIM", "OK", "Yes") than call panel methods, because a click proves the buttons are wired to the screen's code. Keeping the SelectedWallpaper call would be simpler, but it would not cover the wallpaper buttons at all.

Timing matters in two places. First, the intro has to finish and the title has to play in before the Gallery button will respond, so I run 1.1f plus Boot.ClipLength, matching the help test. Second, I need to check whether a click right after a popup closes lands without any extra wait; the help test does wait Boot.ClipLength between screens. The gallery's popups are found with gallery.GetPanel<T>() instead of being kept from the build step. The labels "OK" and "Yes" must resolve to the right popup's button even though several panels have OK buttons. Only the active one should match, and Boot.Click's lookup needs a look to confirm that. The scene setup for the wallpaper buttons also needs checking, since it has to name them after the wallpaper IDs.

With this move the local Click, Popup and Child helpers and the TorbeDor.UISystem and UnityEngine.UI usings are no longer needed in this file. Boot's scene has to provide the gallery's main panel and its wallpaper buttons, and the locked, save and saved popups.

The test should pin down four things. The gallery's main panel is active after clicking Gallery. Clicking a locked wallpaper opens WallpaperLockedPanel, and "OK" closes it. Clicking an unlocked wallpaper and then "Yes" closes SaveWallpaperPanel and opens SavedPromptPanel. AssertSaved("WallpaperCA") still holds against EtceteraAndroid.savedImages.